HashSha512256BinHex does not produce a real SHA-512/256 digest. It returns the first 64 hex characters of a plain SHA-512 hash, but SHA-512/256 has its own initial values. So its output never matches what a peer computes when the header names SHA-512-256, and that digest algorithm cannot interoperate. The hashing helpers also never dispose their hash providers.

Today HashSha512256BinHex runs SHA512CryptoServiceProvider over the value and keeps the first 64 hex characters of the result. Its comment claims this is what SHA-512-256 names, but the FIPS 180-4 SHA-512/256 algorithm starts from different initial hash values, so it is not a prefix of SHA-512. Any server or client using the standard algorithm therefore computes a different value. The framework has no SHA-512/256 class, and truncating SHA-512's output can never give the right answer. I'll call BouncyCastle's DigestUtilities.CalculateDigest with "SHA-512/256" through the existing HashBinHex delegate shape. That digest is already 32 bytes, so the Substring goes away. The project still needs a BouncyCastle package reference, and I'll need to check that the installed version accepts that algorithm name.

While I'm here, the MD5 and SHA-256 helpers create CryptoServiceProvider instances and never dispose them. Wrapping each one in a using block fixes that without changing their output. A test should pin the FIPS 180-4 SHA-512/256 vector for "abc", 53048e26…af23, which the truncation approach fails.